A block whose input or output text contains "No" anywhere, for example in a connector name or description like "Node" or "Normal", is drawn with no pins on that side at all. Only the stored "No" value, meaning none, should empty the side; every other connector text should draw normally.

Inside the loops over the input and output entries, the drawing code checks `INs.Contains("No")` and `OUTs.Contains("No")` before calling `Inputs` or `Outputs`, and returns at once if the check passes. Because this is a substring test on the whole string, any connector whose layer, info or description contains those two letters counts as the empty marker. The whole side is then skipped, not just one entry. The marker is meant to be the entire stored value, so I'll compare with `==` against "No" and leave the early return and loop unchanged.

I considered trimming the value or ignoring case, but that would widen the rule. An exact match is the narrowest fix. I still need to check what `GetConnectorsStringFromList` produces for an empty list, and whether callers pad or lowercase the marker. If they do, that value would now be parsed as a real connector. A test should draw a block with a connector described as "Node" and expect its pins to appear, and should also check that a side given exactly "No" still draws no pins.